When parsing entries from the VHDX header in two places, the Required flag is wrong and the Reserved bits are never filled in. The Required value ends up holding the masked reserved bits, so consumers cannot reliably tell whether an entry is required. Both fields should carry their correct values from the flags word.

In both parsing loops, the flags word at byteIndex is read twice with BitConverter.ToUInt32. The first read masks with maxFlagBit (0x00000001) into Required. The second read masks with maxReservedBits (0x0000001F), but it also writes to Required, so it overwrites the flag. Reserved is never assigned. This looks like a copy-paste slip: the second assignment was meant for Reserved. So Required can come out anywhere from 0 to 31 instead of 0 or 1.

My fix assigns the reserved mask to Reserved and reads the flag bit into Required afterward. The note says the two share one field and that the flag is read last, so I keep that order: if Reserved and Required really do overlap in storage, Required keeps the correct bit. Whether they overlap depends on how resOutput's element type is declared, and that still needs a look. The same fix applies to both copies of the loop, and byteIndex still advances by 4.

A test should feed a flags word such as 0x1F and check that Required is 1. It should also feed 0x1E and check that Required is 0. In both loops, Reserved should hold whatever that type's layout implies.